Some controller code is hard to read. A constructor parameter in TechPreparationController is named `_rec`, which looks like a field. Error handlers return a bare 500 status code. Other controllers use placeholder variables like `from`/`en`. The names and status codes should be self-explanatory, and HTTP behaviour must stay exactly the same.

In TechPreparationController the constructor takes `StreamRecordingService _rec` and assigns it to `_recordingService`. The leading underscore makes the parameter look like a field, and the short name says little. I'll call it `recordingService`, which matches the other parameters. The two catch blocks return `StatusCode(500, new { success = false, message = ex.Message })`. I'll keep that body and swap the literal for `StatusCodes.Status500InternalServerError`. That constant equals 500, so responses don't change. It probably needs the Microsoft.AspNetCore.Http namespace to be in scope, which I should confirm compiles.

The same literal appears in another controller's peaks-blob length check, and I'll change it there too so the two files agree. ParticipantsController has a useless `from` then `en` indirection, which becomes a single `result` variable. Nothing behavioural moves. Existing tests should still see the 500 status and the same `success`/`message` payload when an exception is thrown. The renamed constructor parameter probably doesn't matter to DI, since resolution goes by type, but I'd check that nothing relies on the parameter name.